When launched from the Tools menu, "Compare Test Trees" can start with the wrong working directory. If ToolsDirectory is relative, the tool's working directory resolves against the current directory rather than the application folder. It should be the tool's own folder.

Right now the "Compare Test Trees" case builds FileName by combining the executable's directory with ToolsDirectory and the QTMTreeCompare path. WorkingDirectory is built from ToolsDirectory alone. When ToolsDirectory is absolute, the two agree, because Path.Combine drops the executable directory anyway. When it is relative, FileName points under the application folder, but WorkingDirectory resolves against whatever the process's current directory happens to be. That can differ, for example after a file dialog changes it or when the app is started from a shortcut. The tool then runs in the wrong place and may not find files it expects beside it.

I'll make WorkingDirectory follow the same pattern as FileName: prefix the executable directory and let Path.Combine handle the absolute case. I considered deriving WorkingDirectory from FileName with Path.GetDirectoryName. Mirroring the existing expression is more direct and keeps the trailing-slash form. The comment above the case needs updating to match. Error handling stays as it is, and a failed start is still only traced. A test should cover a relative ToolsDirectory with a changed current directory and expect the working directory to sit under the executable's folder. It should also cover an absolute ToolsDirectory and expect that path to be used unchanged.